When the raster file creator stores tiles outside the main file, it builds the tile folder paths with hard-coded backslashes. On systems whose directory separator is not a backslash, the tiles and the temporary tile-data file therefore end up in oddly named files instead of a proper folder tree. The save folder is also never created, and the location for external tiles is not set from the output file. External tile output should work on any platform. It should land in a folder next to the output file, named after that file without its extension, and the folder should be created when missing.

Right now, when tiles are external, the writer joins mSavePath, the data-version folder (8 hex digits), the format-version and zlevel folder (4 hex, a dot, 2 hex) and the per-column folder (8 hex) using literal "\\" strings. The temporary tilesInFiles.urg path is built the same way. On Windows this works. Elsewhere the backslash is just a character in the name, so Directory.CreateDirectory makes one flat, oddly named entry, and the .urg file ends up beside mSavePath rather than inside it. Nothing creates mSavePath itself before the loop, and the first File.Exists or write of the temporary file may run before any tile directory exists.

I will replace each separator with Path.DirectorySeparatorChar. Path.Combine is an option, but it does not fit well: every segment here already ends in a trailing separator that later appends rely on, so keeping the concatenation is the smaller change. I will also call Directory.CreateDirectory(mSavePath) before the LOD loop. That call does nothing if the folder already exists. The comment describing the folder layout should switch to forward slashes and note that the platform separator is used.

On the reading side, when mPreHeader.mFlags.mTilesExtern is set, mSavePath has to be set to the output file name minus its last four characters. That assumes a three-letter extension such as ".xyz". A file name with a different extension length would give a wrong folder name, which is worth keeping in mind. A test should produce a small raster with external tiles and check two things: the nested folders exist as real directories, such as <base>/<ver>/<fmt>.<z>/<col>/, and the temporary .urg file sits inside the base folder. Grid-shifted columns, for example columns 4 and 5 with shift 1, should still share the column folder 00000002.